The order-book window test in the suite test project is flaky and slow. After a market buy it sleeps a fixed second before checking the average position price. It then waits for the window to become Program.ActiveOrderbook, which never happens when tests run under Xvfb without a window manager. The test should finish without fixed sleeps and work the same with or without a window manager.

Right now the test clicks btnBuyAtMarket, waits with Terminal.Until for w.Position == 1, then calls Thread.Sleep(1000) before asserting avgPosPrice equals 150.05. The sleep is a guess that the book's average price catches up with the position, so it is wasted time when fast and a failure when slow. I'll put both conditions in the Until predicate: position is 1 and avgPosPrice is within 1e-6 of 150.05, matching how the later reverse check is already written. That sleep is written fully qualified, so it never needed the System.Threading using.

The bigger problem is the wait on Program.ActiveOrderbook == w.Form. MainForm probably sets it from the form's Activated handling, and under Xvfb nothing activates the window, so the Until can only time out. Instead of waiting, I'll raise activation myself by invoking Form's protected OnActivated through reflection on the UI thread. Then I'll Assert.Same that ActiveOrderbook is now w.Form, so the test still checks that activation is what sets it. Calling Activate() would still depend on a window manager. The reversePosition command and the check for a short position at -149.95 stay as they are.